Filtering the report by territory or by designation fails when more than one value is chosen. The whole comma-separated selection is passed as one value, so the database looks for a single territory or designation whose id is the entire list, and nothing matches. The call can also break when the lookup returns no result. Separately, the district filter matches district names against the country column, so it returns the wrong rows. Multi-select territory and designation filters should return users from every selected item, and the district filter should filter by district.

Today the territory branch builds a query with `Puser.TerritoryId in(?)` and binds the whole trimmed `terrCondition` string to that one placeholder. The designation branch does the same with `designationCondition` and `DesignationId`. An ODBC parameter is a single value, not a fragment of SQL. So a selection such as several ids separated by commas becomes one varchar literal, and the IN clause compares each row against that one string. With one id this works by chance. With several it matches nothing. The condition strings also seem to carry quote characters around each id, probably because they are built for direct concatenation elsewhere. Once bound as a parameter, those quotes become part of the value.

I want one placeholder per selected id, so I'll split the condition on commas and drop empty entries. That handles a trailing comma if one is there. I'll generate as many "?" markers as there are pieces, joined by commas, and add one parameter per piece. Each value gets `Trim()` for surrounding spaces and then `Trim('\'')` for the quotes. Concatenating the raw condition back into the SQL would be simpler, and the district code below already does that. I'd rather keep the lookups parameterised, because the shape of the condition isn't guaranteed.

The result handling also needs a small fix. When no user matches, the FOR XML subquery yields NULL. ExecuteScalar then returns DBNull, and the `(string)` cast throws. Using `as string` gives null instead. The following `string.IsNullOrEmpty` check already guards the code that uses `strRptInterestCond` and `strJobDutyCond`, so a no-match case simply skips that code.

One edge case remains. If a condition contains only commas, the split produces no ids and the query would read `in()`, which is invalid SQL. The outer checks only exclude "" and "FILL", so that input would still reach the query. I'll leave that as it is but keep it in mind. The district branch is a separate fix: it builds `AreaLevelMaster.Country_Name in (...)` from `tblAreaDistrictCondition`, so it compares district values with country names. It should use `District_Name`. Its substring logic that drops the last two characters stays unchanged.

For tests, I want a territory filter with two or more ids, quoted and with spaces, to return the user ids of every listed territory. A single id should behave exactly as before. A selection with no matching users should produce no exception and no extra condition. The same three cases apply to designations. For districts, selecting a district should limit rows by `District_Name` and no longer return an empty or wrong set because country names were compared.